In LoadReports, the integer parameter that sets how many numbered reports go into the report dropdown is named ml__Measurements. That name suggests a measurement list, not a count, so callers and readers can misread what it controls. Rename it to say plainly that it is the number of reports, and keep the behaviour exactly as it is.

LoadReports clears the form, fills and expands navTree from tr_Root when it is not null, and selects the first node. It then looks at an int parameter. If that value is greater than 0, it removes the NO_REPORTS_STR placeholder from dll__Reports and adds the items 1 through the value. The summary comment already calls this value a count ("With a count of 3 the list becomes 1, 2, 3"), but the parameter is named ml__Measurements. That reads like a collection of measurements, or like a field with an unclear prefix, and it hides what the number is for. I am renaming it to reportCount so the signature matches the doc comment and the dropdown it fills.

This is a rename of the parameter and its two uses only. The condition and the loop bounds do not change: the loop still runs from 1 while i < reportCount + 1. Callers pass the value by position, so they are probably not affected. Any call that uses a C# named argument would break, so I should search for "ml__Measurements:". No new test is needed. Existing tests should still show that 3 gives 1, 2, 3 and that 0 leaves only the placeholder.